The customization spec wizard can crash with a null reference when it is opened without spec data, for example from the CreateVM wizard. The setup code reads SpecData's identity, NIC settings and global IP settings without checking for null. The wizard should open cleanly whether or not spec data exists.

In this setup method, SpecData is already guarded against null in an earlier part, since the comment says it may be absent when the wizard is hosted by CreateVM. Further down, though, the code casts SpecData.Identity to Sysprep, and then assigns SpecData.NicSettingMap to mPageNetwork.NicSettings and SpecData.GlobalIPSettings to mPageLinuxDNS.GlobalIPSettings, all without the same guard. When SpecData is null, the Identity access throws and setup aborts.

I'll make the Sysprep lookup yield null when SpecData is null. The existing if (sysprep != null) block then skips naturally. I'll also wrap the two page assignments in a SpecData null check, so those pages keep whatever defaults they already have and are not handed null. Returning early would also skip anything else set in between, so targeted guards are better. A test should open the wizard with no spec data and confirm setup completes. It should also confirm that NIC and DNS settings still carry over when spec data is present.